The account overview sometimes shows wrong opening balances. When two parts of the balance query produce identical rows for an account, one is silently dropped, so amounts go missing. Also, when no company is selected yet, an arbitrary one is preselected. It should be the first company of the configured database, in name order.

The balance query builds a derived table from several SELECTs joined with UNION: ledger accounts from GRTBOEK, journal totals per REK_NUMM from JOURNAAL with SUM(DEBET) - SUM(CREDIT) as Beginsaldo, and accounts with a zero Beginsaldo. UNION removes duplicates. If two branches yield exactly the same row for an account, for example the same account and the same amount, one copy disappears. The outer query probably sums these rows per account, so the balance comes out too low. Switching both joins to UNION ALL keeps every row. The zero rows from the last branch add nothing to a sum, so keeping them is harmless. A test should give one account two branches with identical values and check that the total counts both.

For the default company, the code takes administraties.Values.First(), the first dictionary entry, in whatever order the dictionary holds. I want to use the Administraties collection instead, which the new comment describes as the companies of the configured database in name order. That ordering and filtering still needs a look. The guard should check Administraties.Count, the same collection it reads from, so an empty list still leaves Administratie unset. It should also leave a value that is already selected untouched.